After every page's receive or send finishes, the code re-reads one Page02 item by calling GetItem(0). Nothing at the call site says which item that is. The re-read should name the item it means, which is the XM item. That way the call stays correct if Page02's item order ever changes.

On each page, once a transfer ends, the handler calls PageSendRecvStop. A send may also run a verify step. The handler then calls m_pMain.OneItemRecv on m_Page02Data.GetItem(0) and redraws with DispData. Some comments already call this "the 0th XM". That shows the intent is to fetch XM, and the bare 0 only holds because XM happens to sit first in Page02's item list. If that order moves, every page quietly fetches the wrong item.

I want to use Page02's own index enum, casting (int)Page02.IdIndex.idXM, rather than a shared constant or a helper. Other pages already index items this way through IdIndex, and the enum keeps XM's position next to the item definitions. I still need to check that idXM exists in Page02.IdIndex and that it equals 0, so behaviour stays the same. The same literal appears across many page handlers, so I'll replace all of them. A test should confirm that GetItem((int)Page02.IdIndex.idXM) returns the XM item.